Correspondence HTML bodies lose text outside the 0–255 range. Curly quotes, the euro sign and emoji come back corrupted after being zipped and read back through UnzippedHtml. Stored letters should read back as HTML that renders the same characters, so correspondence stays faithful.

Today CorrespondanceRow.Zip casts each char straight to one byte, and its own doc comment admits that only characters 0 to 255 survive the round trip. Anything higher loses its upper bits, so "€" or a curly quote becomes an unrelated Latin-1 character. An emoji, being a surrogate pair, turns into two garbage bytes. Widening the byte encoding would also mean changing the unzip side and any bodies already stored. Since the payload is HTML anyway, I'd rather rewrite each char above 255 as a decimal character reference before the byte cast. The output then stays pure single-byte, the unzip path is untouched, and the HTML still renders the same.

For surrogate pairs I use char.ConvertToUtf32 and skip the low half, so one code point gives one reference, not two. A lone surrogate falls back to its own char value. Null still throws, and the doc comment needs rewriting to match. The new test should pin a mix of quotes, euro and an emoji to the exact expected reference string.